When a user saves their profile with a birth date typed in some other form (for example 1990-05-20 instead of dd/MM/yyyy), the save still goes through. The date silently turns into a default value and overwrites the stored birth date. A badly formed date should be refused with a message so the stored one is kept. An empty field should still clear the birth date.

Right now `Save` calls `DateTime.TryParseExact` with the "dd/MM/yyyy" format and ignores what it returns. When parsing fails, `birthDate` is left as the default `DateTime`, and the form is probably built and sent with that value. So any mistyped date replaces the user's real one without warning. I'll check the result. If the parse fails and the edit value is not null or empty, I'll show a toast ("Ngày sinh không hợp lệ. Vui lòng nhập theo dạng ngày/tháng/năm.") and return before the form is built. An empty field still falls through, so clearing keeps working however the form already handles it.

I'm refusing the input rather than trying more formats, because the hint text tells users the one expected form. Guessing at other forms could also mix up day and month. The test should type 1990-05-20 into `fldBirthDate`, press save, wait for the toast, and assert that the stored birth date is still 20 May 1990.